Two problems with sprites. First, when a sprite mesh is moved to a different sprite group, later atlas rebuilds of that new group do not update the mesh or its collider. The mesh seems to stay tied to the group it started with, so its size goes stale after the new group's textures change.

Second, bitmap-font text ignores each glyph's vertical offset from the BMFont description. Descenders such as "g" sit on the same line as "A" instead of dropping below it, and the text block is not placed where it should be. Both should behave as the atlas and font data say.

The `SpriteGroup` setter on `fgSpriteMesh` only does something when the value differs. It stores the new group in `settings.spriteGroup` and calls `UpdateMesh()`. The mesh's link to a group, probably an event subscription or a registration so the group can notify its meshes on `RebuildAtlas()`, is most likely made in `OnEnable` and undone in `OnDisable`. Swapping the group in the setter skips both, so the mesh stays registered with the old group and the new group's rebuilds never reach it. The fix is to call `OnDisable()` before assigning the new group. After assigning, I call `OnEnable()` only when `gameObject.activeInHierarchy` is true. That way an inactive object is not registered early, and it will register with the correct group when it is enabled. I prefer reusing the existing enable/disable hooks to copying the registration logic into the setter, because the two copies could drift apart. I still need to check that `OnDisable` copes with a null or already-removed group.

The test for this clones the group with `GameObject.Instantiate`, assigns the clone to the mesh, swaps in an 8×8 texture on the clone, and rebuilds it. The box collider should then shrink from 0.32 to 0.16 on its x and y sizes. This pins down that the mesh follows its current group, not the one it was created with.

For text, the glyph layout probably uses each glyph's height and a line-based baseline but drops the `yoffset` field that BMFont char lines carry. The result is that glyphs of different heights line up along their bottoms or centres. The correct model is to place each glyph's top at the line top minus its `yoffset`, scaled the same way as width and height. This also moves the vertical anchoring slightly. In the existing label the centred case becomes symmetric, with corners at 0.14 and -0.14 instead of 0.12 and -0.16. The top, bottom, size-2 and multi-line wrapping expectations all shift up by 0.02 or 0.04 units. I will update those numbers, since they encoded the old and wrong placement. The horizontal values and the collider size stay the same.

Edge cases: glyphs whose char line has no `yoffset` should default to zero. Line spacing for wrapped text must still use `lineHeight`, so only the placement of each glyph inside a line changes, not the distance between lines. If I touch the parser, I need to make sure missing keys in the char lines still parse.

For the new check, I give the text mesh a small inline `TextAsset` with `lineHeight=32`, an "A" (id 65) at `yoffset=2` and a "g" (id 103) at `yoffset=12`, both 20×20, and render "Ag". The first vertex of "g" should sit exactly 0.1 below that of "A", which is the 10-pixel offset difference. I compare to four decimal places so the test checks the offset rule and not float noise.